Security admin pages opened from the main menu can fail. Their menu links carry only the user, or carry no query string at all. The pages expect the decrypted parameters to start with a user pair and then a group pair. The decoded parameters should always give both, leaving the value empty when one is missing.

Right now getDecryptParams returns an empty string as soon as the URL has no '?'. Otherwise it returns whatever pairs survive its loop, joined with '&'. Pages like the user-group edit page index into that result by position, for example Split('&')[2]. They also cut at the last '&' to rebuild the return link to the index. So a menu link that carries only the user shifts every later pair. An empty result breaks them the same way. I'd rather fix this once in the decoder than harden each page's positional parsing.

I plan to let a missing '?' fall through as an empty query instead of returning early. After the join, I re-split the result, dropping empty entries. If the first pair isn't "user=...", I insert an empty "user=" at the front. If no "group=" pair exists anywhere, I insert an empty "group=" at index 1. Tests should cover several cases: a bare URL, a URL with only a user pair, and a URL that already has user and group, which must come back unchanged.